The Enova panel user control still sits under the old RenvoLin.Forms namespace. Its error handlers also log through a field called m_SolveraMainLogic, and it points at device and system enums through RenvoLin.Logic. The rest of the forms layer is moving to the Solecis_Novara naming: the namespace, the logic and properties namespaces, and the main-logic field. Until this file moves as well, its partial class will not line up with the other parts of UserControlEnovaPanel, and the project will not build cleanly. The wanted outcome is that the panel compiles and behaves exactly as before, only under the new names.

Today this file declares its part of UserControlEnovaPanel inside RenvoLin.Forms. Nearly every method ends in a catch block that shows a MessageBox and then calls m_SolveraMainLogic.IOAccess.LogExceptionError with the message and the exception text. That applies to the trackbar handlers, SetGuiToActiveInput, VerifyDisplayDelayTime, ReadSpiDataFromDevice and the rest. One place, ChangeAndLoadDisplayDataFromLibrary, calls LoadRs232DataFromDcsXmlLibraryFile with fully qualified references to RenvoLin.Logic.CommonVars.DcsSystemDevices.enova_AVX_400_SP_Switcher and RenvoLin.Logic.CommonVars.DcsSystemTypes.Enova.

The need comes from the wider rename. The other partial file of this same control now sits in Solecis_Novara.Forms. It imports Solecis_Novara.Logic and refers to m_SolecisMainLogic in its timer handler. C# only merges partial class parts that share a namespace. If this file stays in RenvoLin.Forms, the two halves become separate types, and each half loses fields the other declares. The field rename has the same effect: the other half already uses m_SolecisMainLogic, so the field is probably declared under that name somewhere. Any leftover m_SolveraMainLogic reference would then fail to resolve. The fully qualified RenvoLin.Logic paths will break in the same way once that namespace is renamed.

So the work here is mechanical. I change the namespace line to Solecis_Novara.Forms and replace every m_SolveraMainLogic with m_SolecisMainLogic. I also rewrite the two CommonVars references to Solecis_Novara.Logic. I could shorten those two with a using directive, but keeping them fully qualified matches the current call. It also keeps this file's usings as they are, which is System.Windows.Forms, System.Drawing and System.Net.Sockets in the visible header. The class name UserControlEnovaPanel stays the same. So do the user-facing error strings such as "Error in UserControlEnovaPanel_ReadSpiDataFromDevice", since they mention the control and not the product.

I should leave m_DcsMainLogic, m_DCSLibrary, m_StructLibraryEnova and the other members untouched. Only the Solvera-prefixed field is being renamed. The enum member names enova_AVX_400_SP_Switcher and Enova keep their spelling; only the namespace prefix in front of them changes. The UserControl and IMessageFilter base list stays as it is.

Beyond this file, the rest of the rename has to land with it. That means the field declaration itself and the Logic and Properties namespaces. The Novara CP3000 control parts are being converted too, and some of them drop using directives such as AMX_Controls.Logic and SevenZip. I still need a search across the project for any remaining RenvoLin or m_SolveraMainLogic text. That search should cover designer files, resource namespaces and settings access like Properties.Settings.Default. A mismatch in a .Designer.cs partial or a .resx default namespace would not show up at compile time the same way. It could show up later as missing embedded resources.

As a test, the project should build with no unresolved identifiers. The Enova panel should open. Forcing one of these catch paths should still show the same MessageBox text and write a log entry through IOAccess. Loading the AVX 400 display library should still pick the same device and system-type enum values, so the RS232 data it loads should match what it loaded before the rename.